When the user runs the action without choosing a slot for both module combo boxes, the app fails while reading the slot number from their text. It should tell the user to select a slot for each module and stop, not break.

Right now the handler reads the slot index straight out of cmbMod0.Text and cmbMod1.Text with Substring(5,1) and Convert.ToInt32. The comment above it says it relies on the text looking like "Slot 3". If a combo box is empty or holds shorter text, Substring throws. If character 5 is not a digit, Convert.ToInt32 throws. Either way the user gets an exception instead of guidance.

I'm putting a guard right before those two conversions. For each box it checks that the text has at least six characters and that character 5 is a digit. If either box fails, it shows an error MessageBox, "Please select a slot for each module!", and returns before intSlotIndex is touched. I'm not rewriting the parsing itself to handle multi-digit slots, since the comment says slot numbers stay one digit. A test should cover an empty box, text like "Slot X", and a valid "Slot 3" pair still working.